Different parts of the CNC automatic-mode code refer to the "ordinary main program" run type by different names. The auto controller says Normal, the GUI says NormalProgram, and the interpreter view uses yet another type. The build breaks, or drifts, whenever one side changes. All code that decides whether the active NC program is a normal run or a restart should use one agreed name, Main, on the shared run-type enum. Running, pausing, resuming and restart handling must behave exactly as before.

The auto controller compares `ActiveDocument.RunType` against `NcProgramRunType.Normal` in several places. It uses that value as the fallback when no document is active in the `runTypeObs` pipeline. It decides whether to call `RevertToMain` once the program returns to Idle. It also picks between Running and RunningRestart when resuming from pause, and between Starting and StartingRestart when a run begins. The run-type enum is probably standardising its main-program member as `Main`, matching `RevertToMain` and the GUI and interpreter code that are moving to `NcProgramRunType.Main`. So every `Normal` reference here has to follow.

This is a pure rename, and I keep the logic the same. The null fallback stays "main program", so with no document the run type still reads as the non-restart case. The `!= Main` check before `RevertToMain(null)` still sends any restart document back to main. The ternaries keep the restart states for anything that is not main. I am not adding an alias or keeping `Normal` as an obsolete synonym. Two names for one state is exactly the inconsistency I am removing.

Other places still need a look. The GUI button logic compared against `NormalProgram`. The interpreter view used `ProgramRunType.Full`, and its "not loaded" check moves to `NcInterpCode.None`. Any other switch on the run type needs the same treatment. A test should check that with a null active document, `RunType` reports `Main`. It should also check that start and resume on a main document choose Starting and Running, while a restart document chooses StartingRestart and RunningRestart and reverts to main when the program goes Idle.